In the wizard, the "next" command still reports it can execute on the last page whenever that page allows moving on. There is no page after the last one. So "next" should be disabled on the final page, with "finish" the only way forward.

Today `moveToNext` is created with `canMoveToNextPage` as its only can-execute source. When the wizard reaches the last page and that page's `CanMoveToNextPage` is true, `next.CanExecute` returns true, even though nothing comes after it. `finish` already handles this. It combines `IsAtLastPage` with the same permission so it is only enabled on the last page. "Next" never got the opposite guard.

I'll give `moveToNext` the same pattern. It will use `CombineLatest` of `WhenAnyValue(me => me.IsAtLastPage)` and `canMoveToNextPage`, yielding `!last && canMove`. I could instead guard inside the `SubscribeChecked` handler, but that would leave buttons bound to the command looking enabled. Putting it in can-execute keeps the UI truthful. A non-last page behaves exactly as before.

The existing wizard test should assert that `next.CanExecute(null)` is false once on the last page, right beside the check that `finish` is executable.